The POSIX TZ strings we generate from Windows time zone rules are wrong for transitions at midnight or in the afternoon. A midnight change comes out as 12:00:00, and one at 14:00 comes out as 02:00:00. Systems that consume these strings then switch offsets at the wrong hour. Transition times must be written on a 24-hour clock.

Both branches write `transition.TimeOfDay` with the custom format "hh:mm:ss". The fixed-date branch emits the zero-based day of year plus a time, and the floating branch emits Mm.w.d plus a time. `TimeOfDay` on a transition is a DateTime, and "hh" is the 12-hour specifier, so the hour wraps. Midnight is written as 12 and 13:00–23:59 are written as 1–11, with no AM/PM marker to tell them apart. The POSIX rule expects a 24-hour time, so any zone whose transition is not between 01:00 and 12:59 ends up with a shifted switch time. Only the hour specifier needs to change, to "HH", in both branches. I'm leaving the minutes, seconds and the invariant culture alone.

I could format `TimeOfDay.TimeOfDay` as a TimeSpan instead, but that needs escaped separators and gains nothing, because the value never reaches 24 hours. Tests should cover a midnight transition (expect 00:00:00), an afternoon one such as 14:00, and a morning one that must stay unchanged. Each case should be checked in both the fixed-date and the floating form.